The shared core library now uses the WelmeLio.Core namespace root in place of RonsPlace.Core. The EditColumn direct-action code still imports the old RonsPlace.Core namespaces, so it no longer matches the library and will not compile. It needs to resolve its text-table storage, MVVM and architecture types under the new root, with no change in behaviour.

This file in DataEdit.Engine.Actions.Direct.EditColumn imports several RonsPlace.Core namespaces: the TextStoreEditable storage with its Capture.Interface, CellOperation, Views and Extensions sub-namespaces, plus MVVM.Extensions and Architecture.Interface. The types it relies on now live under WelmeLio.Core with the same sub-paths. Another file in the same namespace moves its ActionUndoStructure and TextStoreEditable imports the same way, and the new ExchangeEdit interfaces and targets already use WelmeLio.Core. So the job is to rename the root of each using directive and keep every suffix as it is. I am not adding aliases or global usings. A plain rename keeps each file's imports explicit and matches how its neighbours are written.

The System, System.Linq and DataEdit.Engine.Actions imports stay exactly as they are, and I am not touching the class body. The risk lies in any RonsPlace reference outside the using block, such as a fully qualified name, and in other files I have not updated yet. A solution-wide search for "RonsPlace" needs to come up empty. The real check is that the project builds; no new behaviour calls for a new unit test.